The day-end test in DayTests fakes the photo closing by raising ScreenShotEvent.HideEnd directly. So it never proves that the real photo UI appears and can be closed at home. It also never checks what happens when the player takes a second photo there. The test should drive the actual photo, close it as a player would, and confirm the home ends up with exactly one star and a play count of one.

Today the test plays to the last shop of the day. It hears END_GAME, ENTER_HOME and PHOTO, and checks that playCount is 1. Then it executes TEvent<ScreenShotEvent>.execute( ScreenShotEvent.HideEnd ) in place of the photo's close and taps the home. That shortcut existed because the scene the tests build had no photo. The scene builder now builds a Capture node under the UI anchor. Its photo_cont/Close button is wired to the CaptureHandler's hide, and the game UI's share button is wired to its show. Because of that, the test can press real buttons instead of firing the event.

I let time run so the photo settles, then press Capture/photo_cont/Close. After that I press GameUI.current.shareButton to take a second photo while still at home, and close that one the same way. The risk is that closing a second photo replays the day-end handling, which would put a second Star BoneAnimation on the home or count the day twice. So I assert that exactly one BoneAnimation under Home has clip "Star", and that playCount is still 1. Then I tap the home and keep the existing checks for RESTART, Sleep_Walk and dayState 0. The companion ShareTests case covers a photo during the day, where no star appears and playCount stays 0. If the second close does add a star, the handler's close path needs to tell the day's photo apart from a later one.